The DurationCounter test that starts and stops an instance counter checks the recorded value against fixed bounds of 25000 to 5000000. Those numbers guess at the counter's units and the machine's timing, so the test can fail on slow or loaded machines, or pass when the unit is wrong. It should verify the recorded duration against the time that actually elapsed around the start and stop calls.

Today the test sleeps 30 ms between StartInstanceCounter and StopInstanceCounter and then asserts that reader.RawValue is between 25000 and 5000000. I read those as microseconds, but the bounds are loose and still arbitrary. The lower bound assumes the sleep lasts at least 25 ms. The upper bound only holds if the thread is never held up for more than five seconds. Neither bound says exactly what the counter should record. The elapsed time is already observable from the test itself, so I want to bracket each call with Stopwatch.GetTimestamp readings. The recorded duration then has to fall between the inner interval (after start to before stop) and the outer interval (before start to after stop).

To compare the intervals with RawValue, I need a small helper that converts Stopwatch ticks to microseconds through Stopwatch.Frequency. This assumes DurationCounter records microseconds, which the old bounds suggest but I should confirm in its implementation. Rounding matters: the helper truncates, and if the counter rounds differently, an edge value could miss by one. I probably also should note in the test that on Mono the category is kept in this process's shared memory and goes away with the process.